Body type and collision mask values are written as bare numbers throughout the game code: 1 for knights, 2 for zombies, 4 for crypts, 8 for damage rings, and 255 or 0xFF for "collides with everything". Readers have to keep the mapping in their heads, and comments restate it in several places. I want these values to have names that are shared across the damage ring, zombie, knight and crypt code, so the intent is clear and the values cannot drift apart.

Today the damage ring sets its body type to 8u and registers three collision handlers in Initialize, pairing 8u with 1u, 2u and 4u for knights, zombies and crypts. Zombie, Knight and Crypt each hard-code their own type and set collides to 255 or 0xFF. The meaning of each bit lives only in comments, such as "1 knight, 2 zombie, 4 crypt" next to the collides assignment, and in the reader's memory. If one of these numbers changes in one file but not the others, handlers silently stop firing.

I'll introduce a shared enum, BodyType, with kKnight, kZombie, kCrypt, kDamage and kAll. Each call site casts to uint, because Body.type and Body.collides, as well as AddCollisionHandler's arguments, probably stay uint. I'm choosing a plain enum over per-class constants because the values are a single bit space that the physics code matches masks against, and one definition keeps them consistent. The enum values have to match the old numbers exactly, so that the behaviour stays the same: kAll must cover every bit the old 255 did, and kDamage must be 8.

The comments that spelled out the numeric mapping go away or get reworded to refer to the ring type and BodyType. The ring's collides value is still passed in by callers, so any caller that builds that mask from literals probably needs a look too. A test should confirm that a ring still triggers the knight, zombie and crypt handlers, and that zombies, knights and crypts still collide with one another as before.